Two tests in the sprite test class each repeat the same five lines of setup: create res/test under the persistent path, write hero.sin and hero.png, then initialize the native plug-in. Keeping these copies in step is error-prone, and adding a third sprite test would mean pasting them again. Each test should get this shared fixture from a single place, and what the tests check should not change. A missing blank line between two test methods should also be fixed.

Right now XSpriteFromStreamingAssetsPlaysAnActionThenCallsBack and ASheetLoadsAgainAfterRelease_AndCustomFramesFollowTheirTilesAndPaths both begin with the same setup. Each builds the res/test directory under PersistentPath and writes hero.sin from Sin(). Each writes hero.png from BlankPng and then calls DllApi.initialize with streamingAssetsPath, persistentDataPath, dataPath and "1.0". The two copies are identical. If the asset path or the initialize arguments ever change, both have to be updated by hand, so they can drift apart. I'll move the setup into one private helper, ShipHero, with a short comment saying what it ships and that it points the plug-in at those files. Both tests will call it first.

I am not using the constructor or a shared class fixture. Other tests in the class, such as the one that checks for the "cut short" message, probably don't need the hero files or the plug-in initialized. Doing the work for every test would add files and initialization calls they never asked for. An explicit call also keeps each test's preconditions visible at the top of the test. The second test still sets XLoader.instance.dataloader itself after the helper returns, and that order stays the same. No asserts change, so the existing tests already cover the behaviour and no new test is needed. I'll also add the missing blank line before the second test's [Fact] attribute.